Exporting to the OCR format, and to the two simulated OCR variants (one from non-OCR payments and one with KID), does not work: the export routine has no OCR writer to call for them. We need these formats to produce proper OCR files again. Each invoice should become its own transaction. Payments should be grouped into batches, with FBO batches after them. An existing OCR file should be continued with correct totals rather than overwritten. A new file that ends up empty should not be left behind. Bank and ERP imports downstream depend on these files.

The export dispatcher sends OCR, OCR_Simulated and OCR_Simulated_KID to a single WriteOCRFile routine. The simulated variants only change bFalseOCR and bOCRTransactions. The writer itself is missing from the OCR module. The module already has the record builders: Wr_OCRFileStart, Wr_OCRBatchStart, Wr_OCRPayOne, Wr_OCRPayTwo, Wr_FBO, Wr_OCRBatchEnd and Wr_OCRFileEnd. It also has the module-level batch and file counters that I reset at the start. What is missing is the loop that picks the payments and drives these builders in the right order.

A writer just below this spot exports only final-matched invoices and can put FBO batches into a separate FBO_ file. I considered reusing it. Its selection is wrong for plain OCR, though. Here every invoice of a selected payment is written. The one exception is the simulated non-OCR case, where only MATCH_Final invoices go out. The FBO batches also stay in the same file. So I write a separate function. I move the payment test into a small OCRPaymentIsExported helper, which checks VB_FilenameOut_ID, Exported, the client when bMultiFiles is set, and IsOCR(PayCode) against bOCRTransactions when bFalseOCR is set. That keeps the batch loop readable.

To continue an existing file, I follow the approach of WriteGalratorOCRFile. I count the lines, then look at the last two for a record starting with "NY000089". If neither line is a trailer, I show a message and return False, which is the only False return. Otherwise I copy everything before the trailer through a BBFile.tmp next to the output file. I then read the transaction count, the record count less one, and the sum back out of the trailer into the file counters. In this case the file start is already present, so no new header is written.

OCR_FBO batches are deferred to a second pass, and only flagged in the first. In the first pass the batch start is written lazily, on the first selected payment, so that empty batches leave no records. With bFalseOCR there is no real agreement, so I take the Avtale-ID from the first profile account whose Account equals the payment's I_Account and which has a ContractNo. If none exists I raise 35023. The group number is "99", then the production day, then "9", then the batch index padded to five digits. If REF_Own is nine characters long, I clear the contract number, probably so that the batch start uses REF_Own instead; Wr_OCRBatchStart still needs a look to confirm this. bUseMatch_ID passes straight through to Wr_OCRPayOne. The FBO pass takes unexported payments on sI_Account and writes one FBO record each.

Several edge cases need care. The trailer date is the latest DATE_Production among the written OCR batches, starting from 1990-01-01. If nothing was counted, the file is closed and deleted instead of getting a trailer. When appending, the carried-over record count keeps the trailer in place. Any exception closes the stream and is rethrown as a PaymentException that carries the current payment and the file name.

Tests should cover several cases. Appending must work when the trailer is the last line and also when it is the second-to-last line. A non-OCR existing file must return False and leave the file as it was. A missing ContractNo must raise 35023. OCR_Simulated must write only the final invoices of non-OCR payments, while OCR_Simulated_KID must write only OCR payments. bMultiFiles must filter by client. FBO batches must come after the OCR batches in the same file. A run with no matching payments must leave no new file.